Under Mono, editing a field of the customer shown in the customer control does not refresh the customer binding source. Mono's bindings write the value without raising CurrentItemChanged, which .NET does raise. Anything that depends on that notification goes stale or never reacts. Edits should propagate as they do under .NET on both runtimes.

The control binds its fields through customerBindingSource. Under .NET, writing a bound field raises CurrentItemChanged on the binding source, and whatever listens to it updates. Mono writes the property and stays silent, so nothing downstream learns of the change. I could patch each control's binding events, but that means one handler per field. It is simpler to listen on the customer itself. Whenever the binding source's DataSource changes, I subscribe AddValueChanged on every PropertyDescriptor of the current Customer, and I unsubscribe from the previously hooked customer. On a change I call ResetBindings(false), which makes the binding source raise its notifications.

ResetBindings pushes values back through the bindings, and that may fire ValueChanged again. A resettingBindings guard prevents that re-entry. I also unhook on Disposed so a customer that outlives the control does not keep it alive. A null customer just leaves nothing hooked. A test should edit a customer field under Mono and check that the binding source reports the change. It should also check that switching customers stops updates from the old one.